The money-record admin page has some clumsy code that is hard to follow. The page count is held in a double and then cast back to int, and the '&'-joined sysid list in TxtButData is split through a one-element char array. Its variables are named TmpDataStr1, TmpDataStr2 and TmpDataStr3. I want this tidied so it reads plainly. Page counts, paging and the per-sysid updates must behave exactly as they do now.

TmpPage is declared double, but the value put into it is all int arithmetic: (rows − 1) / (PageRow * PageCol) + 1. The division already truncates before the implicit widening, so the double carries nothing extra. It only forces a cast later, where NowPage is set from it once LNowPage exceeds the page count. Declaring TmpPage as int removes that cast. I expect the results to stay the same: zero rows still give 1, and 20 rows at 10 per page still give 2. DDPage.Value keeps getting TmpPage.ToString(), which for whole numbers prints the same text whether the value is int or double. I should still check any other uses of TmpPage in the method, such as comparisons or further string output, to confirm that none of them relied on it being double.

For the batch update, char.Parse("&") in a one-element array is a long way of writing Split('&'). I'll call Split('&') directly and rename the pieces to TmpDataArr and TmpSysId, which say what they hold. I'll pass the sysid straight to ButDataToBase instead of copying it into TmpStr first. Empty pieces from leading, trailing or doubled separators are still skipped by the != "" check, and the single open connection is left as it is. The WMoneyManage page splits TxtButDataY and TxtButDataN with the same char.Parse pattern, so I'll change it there too for consistency. A test should show page counts for 0, 20 and 25 rows, the clamping of an out-of-range page, and that input like "&1&&2&" updates exactly sysids 1 and 2.